When Read_Invoice_CALRIVIO hits an exception after the query has started, the data reader it opened is left open. Later work on the same connection can then fail or behave oddly. The reader should always be released when the method falls into its error path.

Today mysqlRdr is declared inside the try block at the point where ExecuteReader is called. That makes it invisible to the catch block. If a column is missing, a conversion fails, or anything else throws while the rows are read, the catch shows a message box, writes the exception log and returns null. The reader stays open on cn. MySQL allows only one open reader per connection, so a later command on that connection will probably fail. I move the declaration above the try, initialise it to null, and assign it where ExecuteReader is called now. Then the catch can check it and close it.

The catch needs to handle two edge cases. The exception can happen before ExecuteReader runs, for example while the connection opens, so the reader may still be null. The reader may also already be closed. I guard on both: not null and not IsClosed. I keep the change to the error path only. The happy path probably closes the reader already, and I still need to confirm that. A test should force a failure while reading and then check that the reader is closed and that the connection can run another query.